The route registration method in `AppShell` is hard to read. Every call has to spell out `Microsoft.Maui.Controls.Routing.RegisterRoute` in full, because the app already has its own `Routing` class in the `ObveDex.Maui` namespace, and that class hides the framework one by its short name. The result is about thirty long, repetitive lines that are tiring to scan and easy to get wrong when a page is added. I want these registrations to read as plain `Routing.RegisterRoute(...)` calls. Every route name must still map to the same page type, and navigation must behave exactly as it does today.

`RegisterRoutes` in `AppShell` registers a fixed set of route names, such as "Spotprices", "Events", "ErrorReports", "Maps" and "MoreAboutHourPricePage", each against a page type. It then adds "Subscriptions" to the `Routes` dictionary and registers every entry in that dictionary. Each of these calls uses the fully qualified `Microsoft.Maui.Controls.Routing.RegisterRoute`. The full name is needed because `ObveDex.Maui` declares its own `public static partial class Routing`. Inside that namespace, a bare `Routing` probably binds to the app's class rather than to MAUI's. That class has no `RegisterRoute`, so a short call would not compile.

I see three ways to shorten the calls. The first is a using-alias for the MAUI type, but that brings in a second name for routing that nothing else in the app uses. The second is to rename the app's `Routing` class, but that is a wider change: other code probably refers to it, and that still needs a look. The third is the one I'll take. The app's class is already partial, so I can add a static `RegisterRoute(string route, Type type)` to it that forwards directly to `Microsoft.Maui.Controls.Routing.RegisterRoute(route, type)`. With that in place, `Routing.RegisterRoute` in the shell resolves to the app's class and does the same work as before. It needs no alias and no rename.

The forwarder only needs the `(string, Type)` signature, because every call in `RegisterRoutes` passes a route string and a `typeof(...)` page type. The loop over `Routes` passes `route.Key` and `route.Value`, which probably have the same types. It is worth confirming that the dictionary's value type is `Type` so the loop binds to the new method without a cast. I won't mirror any other framework overloads until something calls them.

Behaviour should not change at all. The route strings, the page types, the order of registration, and the step that adds "Subscriptions" to `Routes` before the loop all stay exactly as they are. Whatever MAUI does with a route that is already registered, or with a malformed name, still happens, because the forwarder passes arguments through untouched and adds no checks of its own. In the shell itself the work is purely textual: each of the fully qualified calls, including the one inside the loop, becomes `Routing.RegisterRoute`. The other partial piece of the `Routing` class only gains the one forwarding method.

I also need to make sure nothing else in the shell file still needs the fully qualified name. Any other file that spells out `Microsoft.Maui.Controls.Routing` will keep working, because the framework type is unchanged. Those files could be tidied the same way later if the short form reads better there, but they don't have to be.

A test should pin down that, once the shell has registered its routes, each route name resolves to the same page type as before. It should cover one of the fixed entries, such as "Events" mapping to `EventPage`, and the dictionary-driven "Subscriptions" mapping to `SubscriptionsPage`. A narrower check should call the app's `Routing.RegisterRoute` with a test route and a page type, then confirm that MAUI's own routing can build that page. That shows the forwarder writes into the framework's registry and not somewhere separate.